Many test methods start a game by repeating the same three calls: no tips, a new story game, and pressing Go. Only one test class has a private shortcut for this. Every test class should share one setup, so tests stay short and consistent.

Right now RunTests has a private Start(hero) that calls NoTips, NewStoryGame(hero) and Go. RuleTests and EndTests spell those three calls out by hand in each test, for example in HeroBlowsFollowWeaponDefenceAndCriticals and ScoreIsAutosavedAndContinueResumes. The duplication exists only because the shortcut is private to one class. I could copy the helper into each class, but that just moves the duplication somewhere else. The better place is the GameTest base class, as a protected Start(string hero = "SelectKnight"). Then I delete the copy in RunTests and switch the callers to Start().

The call order has to stay exactly the same. In the artifact test, the achievements clear and the EncryptedPlayerPrefs artifact string must still run before Start(), so the new game reads them. The default hero matches what the existing calls get, assuming NewStoryGame's own default is also the knight, which I should check. No behaviour should change, so the current tests passing unchanged is the check.